Several static helper classes carry a stray "2" suffix: ContentLoader2, TextRenderer2 and Input2. The names are confusing. TextRenderer2 in particular is easy to mix up with the TextRenderer type whose TextStyle enum every call site passes in. The helpers should get clear names that say what they do, and every caller, the HUD overlay included, should use those names. Behaviour must stay exactly the same.

The HUD overlay loads its background texture through ContentLoader2.LoadContent. It picks Background1 when the level is 4 and otherwise uses the current level number. It draws the "HEALTH" label and the upper-cased status message through TextRenderer2.DrawText, and each call passes a TextRenderer.TextStyle value. Having TextRenderer2 next to TextRenderer reads as if one were a newer copy of the other. In fact TextRenderer2 is a static font registry: it holds a dictionary of TextRenderer instances keyed by style, and its LoadFonts registers fonts with default colours. I am renaming that class to Fonts, because it manages the loaded fonts. ContentLoader2 becomes ContentLoader and Input2 becomes Input, since nothing else needs those plain names.

This is a pure rename. In this file only the identifiers change. The texture path, the level-4 fallback, the text positions, the alignments and the colours all stay as they are. TextRenderer.TextStyle keeps its name, so the style arguments are untouched. The same renames have to go through every other caller: the dialog that uses Input.IsCancelPressed and Fonts.GetLineHeight, the paged message screen, and Fonts.LoadFonts itself, which calls Input.Icons.Load. I will grep for any leftover "2"-suffixed references. There are no logic changes to test. A clean build, plus a quick visual check that the HUD text and background still render, is enough.